The date-range check for document dates is called under several different names across the invoicing code (CheckDateRange, CheckDateInRange, cmp_dat, CompareNowDate, CONFRONTADATE, DataBetween, isx_entr3), all with the same argument shape. Callers should use one clearly named routine, so readers know it is the same check and behaviour stays unchanged.

Here the code splits docDate into docDay, docMonth and docYear, resets inRange to 0 and calls Calculations.DateChecks.CheckDateRange. It counts the record only if inRange becomes 1 and status matches GetString2(94598). The other invoicing forms make the same ten-argument call: a flag, the date's year, month and day, then the start and end bounds in the same order. Only the name differs. I am picking one descriptive name, IsDatePartsInRange, and pointing every caller at it. I am not adding a wrapper per old name, because a wrapper would keep the confusion alive. The comment that names the routine has to change with the call.

It is a straight rename. Argument order, the flag reset to 0 and the test for 1 all stay as they are. I still need to check whether DateChecks keeps any of the old names and whether other callers use them. A test should check that the flag becomes 1 for a date inside the range and stays 0 for one outside it, giving the same results as before the rename.